View models that expose a Close command stay registered in their region after the command runs, so the region keeps showing them. Running a view model's Close command should remove that view model from its region, just as closing its view did.

When a view model is newly created for a region, the code sets its model if getModel is given and registers it with _navigationEngine. Nothing watches for the view model asking to close itself. Probably the view used to trigger Remove when it closed, and that no longer happens. So a Close command that finishes leaves the view model in the region. I want the region to react to the command itself. The command is found by reflection through type.GetProperty("Close"), cast to IReactiveCommand, and I watch IsExecuting. I skip values until the first true, then take the next false as "finished". That way the initial false does not remove the view model at once. Each later completed run also calls Remove(regionName, viewModel), which should be harmless, but it still needs a check.

If there is no Close property, or it is not an IReactiveCommand, the chain yields null and nothing is subscribed. I need the System.Reactive.Linq and ReactiveUI usings. The subscription is never disposed, and it lives as long as the command does. A test should pin down three things: the view model stays put before Close runs, it leaves the region once the command completes, and a view model without Close keeps working.